The menu-state code that decides when menu items are shown, enabled or ticked still uses the old names for the display types, GUI states and process modes. Those enums and the other GUI code now use a new, shorter naming. Because of this mismatch the menu code no longer lines up with the rest of the GUI, and it probably does not build. The menu code should use the current names, and each item should appear, enable and tick under the same conditions as before, so that editing, scan, tracking and probing menus keep behaving as users expect.

Each menu class here computes a boolean in SetEnabled or SetState and updates the item only when its Available, Enabled or Checked value differs. The conditions compare GetGuiState(), GetDisplayType() and GetProcessMode() against enum members such as GuiStateMain, GuiStateScanning, GuiStateProbing, GuiStateTracking, GuiStateProcessing, DisplayType3dScan, DisplayTypeBlank, DisplayType3dPhotogrammetry, ProcessScanSurface, ProcessScanFeatures and ProcessScanCalibrationFeatures. Those names belong to a naming the rest of the GUI has moved away from. The neighbouring files now use ProcessMode.Normal, PositioningOnly and CalibrationTarget, DisplayType.Project, Features, Facets and so on, and GuiState.Stopped, Running, Probing, Tracking, AllEnabled and AllDisabled. This file has to follow, or it stops compiling against the enums.

I am only renaming the constants these expressions compare against. The boolean structure stays exactly as it is. The operator precedence in the probing item (ready AND state in set, OR probing started) and in the tracking item (supported AND state AND tracker ready, OR tracking started) is kept. So are the IsRootMenuEnabled dependency, the IsScanValid checks, the diagnostic-mode exclusions and the long list of editing-in-progress guards on reset and scan. I could restructure these into switches, as another menu class already does, but that would mix a behavioural review into a rename. I keep the expressions identical and change only the member names.

I take the mapping from how the other files translate the same members. Main becomes Stopped and Scanning becomes Running; IsRunning already compares against Running. Probing and Tracking keep their meaning. The three process modes map to Normal, PositioningOnly and CalibrationTarget, matching the click handlers that set them, so a mode set by a click still shows its own tick. The 3D scan display used for facet editing maps to Facets, which is the type the facets view item sets. Photogrammetry maps to Photogrammetry.

Two of these mappings need a closer look before I trust them. The old Processing state becomes AllDisabled in the scan item's enabled check. Elsewhere the validate and backup-opening states also collapse into AllDisabled, so the scan item may now be enabled in more situations than before; the new enum probably leaves no finer choice. The other is DisplayTypeBlank, which becomes Project. The comment there still speaks of a blank display disabling the menu, while Project is the type the project view item selects. I should confirm that Project really is the display the old blank value meant. If it is not, that menu would go grey in the normal project view.

Several comments still mention Main, Scanning and Probing. They describe meaning rather than identifiers, so they remain understandable, but they could be brought in line with the new names later. Other menu files and any code outside this one that uses the old members need the same treatment. The project-wide build will show any that remain.

A test should put the form in each GuiState and DisplayType and check that Enabled and Available match the previous truth table. It should cover three things in particular: the facet selection and move-object items appear only in the Facets display with editing or protection on; probing stays enabled once started, in any state; and only the tick for the current process mode is set.